Printer status lookup for Galileo fails when the terminal's printer line doesn't match the exact layout the parser assumes. Currently GetPrintersStatus returns null for such lines, so we lose ticket and itinerary printer state. It should parse the real line format reliably.

GetPrintersStatus runs one regex over the status line. That regex expects a six-character CRT id, a seven-character ticket printer id, then single word characters for ticket status and form, a seven-character itinerary printer id, and single characters for its status and form, all separated only by whitespace. If any id length differs, if extra columns sit between the ids and their status flags, or if a status flag is a non-word symbol, the match fails and the method returns null. The real lines probably carry an extra field after each printer id and a further field before the itinerary printer, and sometimes use punctuation as status.

I'll make the ids variable-length with \w+. I'll skip the extra intervening tokens with unnamed \w+ groups. I'll take the status flags as \S so symbols pass. Because the named groups keep their names, the code that builds GalileoPrintersStatus still needs no change. Loosening the pattern risks wrong alignment on other line shapes, since the match isn't anchored. Tests should cover a real sample line, including a symbolic status, and a header or garbage line that must still return null.